The salary element data access code is hard to read and easy to misread. The "all statuses" filter is decided by comparing the status enum's raw integer to zero, so a reader has to know which member is zero to see what it means. The element-kind parameter carries a cast that adds nothing. Every row-mapping loop calls its loop variable `objects`, which says nothing about what it holds. I want this cleaned up so the intent is obvious at a glance, with no change to query parameters, mapping order or results.

The list query passes a set of named parameters to the HQL query. For `AllStatus` it computes `(int)elementStatus == 0 ? 1 : 0`. That works only if the "all" member of `ElementStatus` has the value zero, and nothing at the call site says so. For `elementKind` it uses a conditional whose fallback is written as `(ElementKinds?)ElementKinds.Allowance`, even though the other branch already has type `ElementKinds?`. The mapping methods below each loop over `list` with `foreach (object[] objects in list)` and read columns with `objects[i++]` or fixed indexes.

None of this is a bug. It makes the code harder to review, and the integer comparison is fragile: if someone reorders or renumbers the enum, the check quietly means something else. Comparing against the named member, `elementStatus == ElementStatus.All`, says what is meant and keeps working if the values change. Before I rely on it, I need to confirm that `ElementStatus.All` exists and is the member currently at zero. If it is, the parameter value stays the same for every input. If "all" were some other value, this rewrite would change behaviour, so that check matters more than the rename.

For the element kind, I can drop the explicit nullable cast. C# types the conditional as `ElementKinds?`, because the enum converts implicitly to its nullable form, so the value bound under `SetParameter<ElementKinds?>` is the same. I considered rewriting it as `elementKind ?? ElementKinds.Allowance`. That would be tidier, but it moves further from the nearby `AllelementKind` line, which uses the same `!= null` test, so I am keeping the pattern and only removing the noise. The `isActive` expression with its redundant `? true : false` could also be simplified, but I am leaving it alone to keep this change small.

The loop rename from `objects` to `row` is mechanical: each use in a loop body changes and nothing else does. The index order has to stay exactly as it is. The existing comment warns that reads must follow the SELECT column order, and a slip in a rename pass is a likely place for a column shift. I will keep each `i++` sequence and each cast unchanged, including the mix of hard casts like `(Guid)` and `(ElementKinds)` and the `Convert.To*` calls used for left-joined columns that can be null. In the dictionary method the fixed indexes `[0]` and `[1]` stay, along with the `(decimal)` cast and the summing of duplicate names.

Nothing outside this file needs to change. The parameter names and types bound to the queries stay the same, the loop variables are local, and no method signature changes. The comments that describe column order and null handling still apply as written.

Because behaviour should not move, the useful test pins down what the status and kind parameters resolve to. Calling the list method with `ElementStatus.All` should return records of both active and inactive status. Calling it with `ElementStatus.Active` should return only active ones. Calling it with a null element kind should return all kinds rather than only allowances. Beyond that, a mapping test over a known row should check that each VO field (ids, names, dates, kinds, the joined branch, department and profession names) lands where it did before, so that any accidental index shift shows up.